The two handlers that append text to the active Excel cell repeat the same else-branch in every checkbox combination, but each copy names its local differently: activeCell2, activeCell3, and so on up to activeCell6. The numbers carry no meaning, make the branches look as if they differ when they do not, and make the two handlers harder to compare. Please give these locals one consistent name so the branches read alike. What gets written to the cell must stay exactly the same for every combination of checkbox, check_Obed and checkBoxDiapazon.

Both handlers branch on the state of checkBox, check_Obed and checkBoxDiapazon. Some branches also require labelDiapazon.Text to be non-empty. Each branch has an else part that reads Globals.ThisAddIn.Application.ActiveCell into a local Range and sets its Value2 to the old Value2, a space and some text. Depending on the branch, that text is built from Data1, Data2, comb_text.Text and labelDiapazon.Text. In the first handler the locals run from activeCell2 to activeCell6. In the second handler they run from activeCell2 to activeCell5. The numbers say nothing about the data. They look like a running counter, and a reader wonders whether activeCell3 is a different cell from activeCell2. It is not: every one is the current ActiveCell.

Each of these locals lives inside its own else block, and those blocks are siblings in an if/else-if chain. C# lets sibling blocks declare the same name. So the plain fix is to name every one activeCell. I considered lifting one Range variable above the chain, or moving the append into a helper that takes the suffix string. The helper would remove more repetition, but it changes the layout of both methods and the order of calls into Excel. For this task I want only a rename, so that nobody needs to check that behaviour is kept.

The one real risk is compile error CS0136. C# rejects a local in a nested block if an enclosing scope, such as the method body or an outer block, declares the same name. Before I rename, I need to confirm that neither handler already declares activeCell at method level or in a block that contains these else branches. I also need to check that no lambda or other construct in those methods captures a variable with that name. The if halves of each branch are siblings of the else blocks, so any local they declare does not clash. The second handler has a branch with a few extra lines before its else. Those lines sit in the if part, so the same reasoning holds, but I will glance at them anyway.

Nothing else has to change. Each rename stays inside its own block, so no other member or file uses these names. The right-hand side of each assignment must stay character for character the same apart from the variable name. That covers the operands, their order and the single spaces between them. The two handlers join the same pieces in opposite orders: the first puts Data2 before comb_text.Text, and the second puts comb_text.Text before Data2. That difference is intended and must be kept. It would be easy to "tidy" one handler to match the other by mistake.

One oddity, which I will leave alone: Value2 is dynamic, so if the cell is empty, old-value-plus-text still produces a string that starts with a space. The rename does not touch this, and it is not part of the task.

A useful test runs each handler with every combination of the three checkboxes, with labelDiapazon empty and non-empty. It starts from a known value in the active cell and asserts the exact string left in the cell afterwards. It should assert the exact order of operands in each handler and confirm that the final else paths still behave as before. Interop tests are awkward, so at the least I would check by hand, in a workbook, one branch from each handler for each kind of operand.